Several test summaries in the MatchTests class begin with an internal job label such as "Job 28:", "Job 31:" or "Job 45:". Readers of the tests do not know what those numbers point to, and the labels will go stale. Each summary should simply describe the behavior its test guards, with the job label gone and nothing else about the tests changed.

Four XML doc summaries in MatchTests open with a job label before the real description. One each covers MirrorImageWithAFullHandEndsTheTurnOnce, CreatingNoCardsLeavesNoCreationInProgress, HistoryPieceShowsAgainAfterAHide and CampaignStageSimulationGivesTheAITheStagesHero. The rest of each sentence already states the behavior: the turn ends once, not twice; no creation is left in progress; the piece shows the enlarged card instead of a see-through panel; the AI gets the stage's hero. So the label adds nothing a reader can act on. I will drop the "Job N:" prefix and keep the remaining wording as it is. Where the sentence would then start with a lowercase word, I will capitalize it, so "creating" and "a history piece" become "Creating" and "A history piece". The Mirror Image summary already starts with a capitalized word, and "the campaign AI's deck" becomes "The campaign AI's deck".

This is comment-only work. No test body, attribute or assertion changes, so the tests should behave exactly as before and nothing new needs to be tested. A plain build is enough to confirm the XML comments are still well formed. Other summaries in this file, or in other test files, may carry the same kind of label. That is worth a quick search, but I am limiting this pass to the four I know about.